Coin pickups are still tied to the old marketing-skin handler and the old score, sound and haptic managers. Because of this, coins ignore the actual ball, block collection for custom skins, and credit a legacy score counter instead of the player's hard-currency wallet. Coins should be collected by the ball, should pay into the wallet, should play through the current sound and haptic systems, and should expose whether they are flying off after pickup.

Right now OnTriggerEnter looks for a MarketingAgingHandler on the collider. It collects only when that handler's root skin is not a custom skin and the coin hasn't already been collected. Payment goes to ScoreManager.AddCoins, sound goes through SoundManager.PlaySound(Sound.CoinCollected), and haptics go through HapticManager.ImpactMedium. The rest of the project is moving to Ball as the thing that collides, to CurrencyWalletModel for money, to SoundManger for sound and to Taptic for haptics. GameKey and FootballGoal are already being switched over the same way. So the coin should check for Ball and drop the custom-skin exclusion, credit CurrencyWalletModel.Instance.AddCoins(Currency.Hard, addedCoinsCount) behind a null check, and play GameSoundType.CoinCollect and MediumImpact. I'd rather match GameKey's pattern than invent a coin-specific path.

The isCoinsCollected latch has to stay, because Destroy only takes effect at the end of the frame. I'm also adding a public status field that gets set to CoinStatus.fly on pickup, so a fly-to-counter animation can tell a collected coin from an idle one. CoinStatus needs to exist with a fly member, which is worth checking. A test should pin down three things. Two overlapping ball triggers in one frame credit hard currency exactly once. A non-ball collider does nothing. A missing wallet or sound manager doesn't throw.